The hot-patch startup call that loads or synchronizes resources repeats long argument expressions in both branches. The streaming manifest URI and the required game scene name are each computed inline twice, which makes the call hard to read and easy to edit inconsistently. It should read cleanly, with the same behaviour.

Right now the startup method picks between HotPatchResourceStore.LoadBundledAsync and HotPatchResourceStore.SynchronizeAsync based on settings.localTest. Each branch calls HotPatchResourceStore.StreamingManifestUri() and AppSettings.RequireGameSceneName() inline as arguments. Only one branch runs, so nothing is evaluated twice at runtime. The problem is the source: two very long lines that repeat the same sub-expressions. If one copy changes, the other could drift.

I'll hoist both into locals, bundled and sceneName, next to cacheDirectory and platform, and pass those to both calls. One thing to be careful about is ordering. RequireGameSceneName probably throws when the scene isn't configured. Today it runs after the branch's other arguments are evaluated. Afterwards it runs before the branch is chosen, and before RemoteManifestUri on the sync path. Since it runs whichever branch is taken, only the order relative to RemoteManifestUri's possible failure changes, which is acceptable. A test should confirm both the local-test and sync paths still receive the same manifest URI and scene name.